The gold amount this data object reports is too high while the gold-purchase count is below 120. The base minutes are counted twice, and the amount can even fall once the count reaches 120. It should be the offline gold for the base minutes plus the purchase count, with that count capped at 120.

The getter works out effectiveNum from Singleton<GameStatisticsData>.Instance.PurchaseGoldNum, cast to int. When the count is 120 or more, it uses 120. Otherwise it uses this.BaseMin plus the count. It then passes this.BaseMin + effectiveNum to OfflineBonusManager.GetOfflineBonus and returns the Gold. Below the cap, BaseMin is therefore added twice. At the cap it is added once. So the result jumps down when the count reaches 120, provided BaseMin is greater than 1.

I could drop BaseMin from the GetOfflineBonus call instead. That would lose it in the capped case, where effectiveNum is only 120. The cleaner fix is to make effectiveNum mean only the capped purchase count, min(count, 120), and keep the single BaseMin in the call. A test should set BaseMin to a nonzero value and check the gold at counts 0, 119, 120 and above 120. It should equal GetOfflineBonus(BaseMin + min(count, 120)).Gold each time, and the gold should never decrease as the count rises.